In VIPSprite, the badge-number logic keeps the value it displays in a local called `num`, a name that says nothing about what the value is. Readers have to work out the mapping again before touching it. The local should have a name that says it is the number shown on the badge. Behaviour must stay exactly the same.

Today the method turns vipType into a display number. It takes vipType % 100 and adds one when vipType is 100 or more, so 105 becomes 6 and 200 becomes 1, and it stores the result in `num`. If `num` is 0 it sets vipSprite to "vip0" and leaves typeNum alone. Otherwise it sets "vip1" and builds typeNum's sprite name as "v-" plus the number. The comments explain the mapping, but the bare name `num` loses that meaning where it is used further down. Renaming it to `shownNumber` ties each use back to the comment.

I am only renaming a local, so there are three places to update: the declaration, the zero check and the string concatenation. Nothing outside the method can see this variable. A test, if one is written, should check that 0 gives "vip0", 5 gives "v-5", 105 gives "v-6" and 200 gives "v-1". These are the same results as now.